When the home scene starts and the tutorial has reached its last home step, the tutorial is marked finished at once. This happens while the final "You are ready" step is still on screen. The tutorial should only count as finished once the player dismisses that last step and the home tutorial closes.

Right now Set_FinishedTutorial sets the version to END whenever Get_TutorialVersionKey() is at least 10. The home scene's start calls it on every start while the tutorial runs. When the home opens on step 10, the final step is still showing, but Check_TutorialFinished_All already reports true. The fix is to finish only when no Tutorial.TutorialHomeManager is present. I use FindObjectOfType instead of adding a parameter, so the home's start call stays untouched and simply defers. The last home step's end then has to run Progress_TutorialFinish and call Set_FinishedTutorial itself. This relies on that manager being gone by then; if it probably still exists, I need to check that Progress_TutorialFinish destroys or deactivates it first.

The test moves the "finished" assertion from before Next() to after it. That stops asserting that the tutorial is finished while the closing text shows. It also checks that exactly one mail with title key 60002266 exists after finishing, which guards against finish-side effects running twice.